The B2 trigger picks the wrong receiver sync scope. When every receiver channel takes the AdcI input, setting up the trigger should select optimal synchronization, and basic synchronization only when some channel uses another input. Today the choice comes out inverted, so fully AdcI setups lose the better alignment and mixed setups are wrongly treated as optimal. The trigger should choose correctly, and a test should guard the behaviour.

In the B2 trigger setup, the loop over m_ReceiverApi.ReceiverApi.Channels starts with allChannelsAdcI set to true and computes channelIsAdcI for each channel. That flag is computed with != DataSelection.AdcI, so it is true for exactly the channels that are not on AdcI. The name, and the allChannelsAdcI accumulator it probably feeds, show the intent: the comparison should be equality. The bug is a flipped operator, so the fix is to make it ==. I do not want to rework the accumulation or add a second negation somewhere else, because that would leave a misleading name in place.

The holdoff comment inside the loop says any nonzero holdoff forces Armed on every channel. I leave that alone and pass a zero holdoff in the test so that path stays out of it. I still need to check how allChannelsAdcI ends up picking SyncScopes.SynchronizeOptimal versus SynchronizeBasic on the receiver's SyncScope, but that part probably needs no change.

For the test, I start the hardware through TestHost and fetch the B2Trigger and the BBIQReceiverApiWrapper's Receiver. I replace the SyncScopes values with recognizable strings and restore them in finally, together with ShutdownHardware. With every channel on AdcI, SetupTrigger should succeed and SyncScope should be "Optimal". I then switch one channel, index 1, to Off, which also covers the case where only some channels differ, and expect "Basic". The test needs the HWControl using for ReceiverChannel and Receiver.